The Game scene's HUD has no tag of its own for the local player. Player tags exist only as copies of the GameLoader's template floating over tanks, so the local player's own HP bar is never shown in its fixed HUD spot. The Game scene should include the player's own tag, locked to the controlled player and kept in place on screen rather than over the tank. It should be hidden at the start of the scene and shown from kick-off onward, and its HP meter should track damage taken, as a real client's HUD does.

Right now the Game scene is built from a space-separated list of class names in the Scenes dictionary. Each name goes through FindType, and the resulting component is made by one of a few paths: the VehicleSwitch special case, Named for VIPPanel, Popup for popup names, and Placeholder.Create for everything else. PlayerTag is not in the Game list. The only player tags come from the GameLoader branch, which turns PlayerTagTemplate into a prefab and then fills it by hand. It adds a UIWidget, grows the ailment icon's "Icon Countdown Progress" children by name, and attaches an "hpMeter" child with a filled HitPointMeter. The copies made from that template then sit over tanks. Nothing gives the HUD the local player's own tag.

The fix is to add PlayerTag to the Game scene's class list. A plain Placeholder.Create won't do. The HUD tag needs the same inner parts as the template: the widget, the ailment icon pieces, and the HP meter that finds its tag by walking up from itself. It also has to be configured before its Awake runs. By the comment I'm writing, the tag follows Player.controlled when it is local, so `local` must already be true when Awake fires, and `dynamic` must be false so it stays in place instead of tracking the tank. That rules out setting these fields after creation.

So I'll build the object with Placeholder.CreateObject, deactivate it, set `local` and `dynamic`, add the parts, and then reactivate it so Awake sees the final state. To avoid copying the parts-building code, I'll pull the template's setup out into a shared helper that both the GameLoader branch and the new path call. The GameLoader branch then shrinks to one call on the prefab, and the two kinds of tag can't drift apart.

Visibility goes through GameHandles. The tag's GameHandles depth gets set to GameHandlesState.Own, which I take to be the group of handles always shown. That should give me hidden-at-start and shown-from-kick-off without a special toggle, though I still need to confirm how GameHandles treats that state across Prekickoff and the countdown. I'm assuming the created object already has a GameHandles component, since the code fetches it with GetComponent. If that's wrong, this will fail with a null reference right away and I'll notice quickly.

There are some edge cases. The dispatch in the build loop is a ternary chain, and the PlayerTag check has to come before the fallback to Placeholder.Create, or the plain path will catch it. The parent-setting and the later per-type branches run on the returned component, so I'll return the PlayerTag itself to keep `c` consistent. The template helper calls GetComponent<PlayerTag> on the prefab and works on its ailmentIconTemplate, so both objects must carry a PlayerTag. The prefab plainly does, because the old code already relied on it.

For the test, the existing fight test already waits until the bot's hits drop Me.hp by 360. After that wait, I'll find the HitPointMeter under PlayerTag.controlled and step the host once so the UI can refresh. Then I'll assert that its progress value equals the remaining HP divided by mMaxHP, to three decimal places. That checks three things at once: the HUD tag exists, it is bound to the controlled player, and its meter follows real damage.